The set-object-style tool in the palette is unreliable. When I pick a style button and then pick objects, some picks fail or stop the command instead of restyling. This seems to happen when the object's parent (its site, alignment, sample line or pipe network) is not the last one the search looks through. It affects every object kind the tool supports: alignments, feature lines, parcels, pipes, profiles, profile views, sections, section views, structures and surfaces. Each picked object should get the chosen style and print its "style changed to" message, and picking should continue until Esc.

The routine looks up an object by name and kind, then walks the matching collections. That means alignments, sites, pipe networks, sample line groups and their sample lines, and surfaces. Everything is opened through one transaction `tr`. When it finds the named object, it opens it for write with `UpgradeOpen`, sets `StyleId` to the style's ObjectId, and calls `tr.Commit()` right there in the branch. Then it calls `DowngradeOpen` and writes the "Selected … style changed to …" message. Every kind has its own copy of this sequence, and every copy commits inside its branch.

That placement is the cause. The commit sits inside the `For Each` walk, and the walk does not stop when it finds a match. It goes on to the next site, alignment, network or sample line and opens them through `tr`, but `tr` has already been committed. Any later `GetObject` through it will probably throw. `DowngradeOpen` on an object whose transaction has just ended also looks suspect. So a match found under an early parent breaks the rest of the walk, while a match under the last parent happens to get through. That fits the symptom of "works for some objects and not others". The comment above the alignment case explains that the commit keeps the assignment. That part is true, but the commit only has to happen once, before the transaction is disposed. It does not have to happen at the moment of assignment.

One option is to leave each commit where it is and exit the loops right after a match. With the nested loops in the section and section-view branches, that means extra flags or `Exit For` at several levels in ten near-identical blocks, and it changes how the search behaves. Another is to start a fresh transaction per match, which is heavier and complicates the outer `Using`. The simpler fix is to remove every in-branch commit and put a single `tr.Commit()` after the search finishes, still inside the `Using` for the transaction. The transaction then stays valid for the whole walk. Each `UpgradeOpen`/`DowngradeOpen` pair works on an open transaction, and every `StyleId` set during the walk is kept by that one commit. I'll also replace the alignment comment, since its reasoning about commit timing no longer applies, and add a short note at the new commit.

Edge cases follow from this. If nothing matches, the final commit has nothing to write, which should be harmless. If something throws partway through, the commit is never reached and disposing the transaction aborts it. That drops any style set earlier in the same call, which seems right for a failed lookup. The messages still print inside each branch as before, so the text the user sees for a successful pick does not change.

Nothing else in this routine needs to change. The button handler and the pick loop around it probably call this once per pick. I should check that they do not open their own transaction or expect the commit to have already happened when the message prints.

The tests should build a drawing where each kind has two objects, each under its own parent. Picking the object under the first parent then forces the walk to continue after the match. One test should pick two profiles in sequence, then Esc, and check that both end with the chosen style and that the message for the second appears. Another should pick through every kind, so a commit left in any one branch would fail. It is also worth recording the prompts seen during a pick session, so a test can show that the loop really returns to the prompt after each pick and does not end early.